When a unit that has a linked unit (ticked in the accommodation editor) is booked, the reservation should also get that linked unit, exactly once and hidden on print. This goes wrong once the reservation also holds a line without a unit, such as a text line. Recalculating, for example after changing the number of adults, should still add the linked unit once and not fail.

While building the rows for a reservation, the controller walks the entries of `extraColumns`, which are probably the linked accommodation IDs as strings. It skips any entry already present on a line by testing `r.Accommodatie = c`. `Accommodatie` is a nullable integer and `c` is a string. For a text line the accommodation is Nothing, so the lifted comparison probably yields a null Boolean instead of False. That likely turns into an exception or wrong behaviour inside `Any`, rather than a clean "not present". So a reservation with both a unit and a text line trips on the duplicate check.

I will make the comparison an integer one: `r.Accommodatie.GetValueOrDefault = CInt(c)`. A line without a unit then simply counts as 0 and does not match. I choose this over wrapping the lambda in null checks because it stays one short test and matches how the other tests already read `Accommodatie.GetValueOrDefault`.

The test creates a linked unit B and a main unit A whose `LinkedAccommodations` holds B's ID. It makes a reservation for A, adds a text line and changes the adult count to 3 so the rows are recalculated. It then asserts that exactly one line carries B, using `Single`, and that this line has `HideOnPrint` set. That covers both "no duplicate" and "no failure beside a unitless line".